Several identifiers in the game scripts are misspelled. In the sound effects controller, the array overload of PlaySound names its parameter "exlusive". These typos make the code harder to read and search. The spellings should be corrected without changing any behaviour.

The array overload of PlaySound takes a flag spelled "exlusive". It returns early when SFX is disabled or the array is null or empty. Otherwise it picks a random clip with RandomExt.Range over 0 to Length, upper bound excluded, and forwards the flag to the single-clip PlaySound. The misspelling only affects readability. The value is still passed through correctly, so renaming the parameter and its one use inside the body is all this method needs. I will rename rather than add anything new, because the behaviour is already right.

In C#, a parameter name matters to callers that pass it as a named argument. I need to search for "exlusive:" in call sites, because those would stop compiling after the rename. Positional callers are unaffected. I also want to check how the single-clip overload spells its own flag, so the two stay consistent. Nothing here needs a new test; a clean compile and existing sounds playing as before are enough. The same cleanup goes into the other scripts that have the finsihed, Proccess and Enitities typos.